Naming in the Dragoon game code is inconsistent. Some private fields are capitalized like public members: in Splatter these are Items, Count and Step. The public frame counter on ElapseTimeCounter, on the other hand, is lowercase. As a result, a reader cannot tell from a name alone whether a member is private state or part of a class's surface. Private fields should follow the lowercase convention the rest of the code already uses, public members should be capitalized, and runtime behaviour must stay exactly the same.

In Splatter the private fields Items, Count and Step are capitalized, while their neighbours stroke, spriteBatch, texture, target and r are lowercase. The capitals make them look like properties. Count is the worst case, because it reads like the usual collection property even though it is only a ring index. Update increments it and wraps it back to 0 once it reaches 1024, and Clear and Start also reset it to 0. Step counts up to 20 and then triggers stroke.NextAtRandom. The same mismatch appears elsewhere. Stream in the input class, Animator in CostumePlayer, Timer in TimeDisplay, and Timer and RestFrames in the bout logic are all private fields written in the public style. ElapseTimeCounter.frames has the opposite problem: it is public but lowercase.

I am doing this as a plain rename and not wrapping the fields in properties. Properties would add indirection without any benefit here. The fields are private and read straight from Update.

The renames need care in a few places. The shadowing constructor parameter is the trap. Three constructors take a parameter named the same as the new field (animator, timer), so every assignment must keep the this. qualifier or it would assign the parameter to itself. In Splatter, the wrap check on count, the step * (1.0f / 20) sampling, and the Clear and Start resets should keep their logic as is and only change the name. Making frames public and capitalized means updating all of its users; TimeDisplay and the bout code probably aren't the only ones, so I need a full search. There is nothing new to test. The existing behaviour should simply still hold: the splatter ring index stays below 1024 and the round timer still counts down from FramesPerRound and fires TimedOut when it reaches zero.